The host's BattleScene setup only partly wires the raid-boss result view. Its four reward chests each get an icon and a bonus label, but the damage-ratio threshold labels and the win-particle list stay empty. Any test that drives a raid battle to its result screen will probably stop as soon as the view writes those threshold labels or plays the particles. The setup should also provide the three labels for the thresholds below the top one, plus an empty set of win particles, so raid results can be shown and checked in tests.

Today the BattleScene registration builds a BattleController and finds its ResultRaidBossUIView. It reads the non-public _treasures array through reflection and fills each of the four entries with a new chest. Each chest gets an Image on a "treasure" + i GameObject parented under the view, and a Text on a "bonusText" child of that object. Nothing sets _minDamageRatioTexts or _raidBossWinParticles. When the result display touches either of them, it probably hits a null reference. I expect it writes the threshold labels and loops over the particles, though I still need to look at the view code to confirm exactly how.

I will set _minDamageRatioTexts to an array of three Texts, named "minDamageRatioText" + i, under the view's transform. That matches the three thresholds below the top one. I will set _raidBossWinParticles to an empty ParticleSystem array rather than creating real particle objects. The host has no use for effects, and an empty array lets any loop over the particles run zero times. Creating a GameObject, parenting it without keeping world position, and adding a component now happens three times. So I am pulling that into a small generic helper that takes a parent and a name and returns the component. The chest loop uses the same helper. For the bonus label, it finds the treasure object it just made by name with transform.Find, so the hierarchy and names stay exactly as before.

The count of three has to match the length the view indexes. If the view expects a different number, this setup breaks the same way as before, so that is worth checking. A test should run a raid battle through to the result screen. It should check that the threshold labels get their text and that the screen finishes without errors while no particles are present.